The application stores a last personal action that nothing in this version reads or replays. Because it looks like live state, readers can mistake it for a working "repeat last action" feature. Stop keeping it so the code reflects what is actually used.

Today the application class holds a public LastPersonalAction property. Start clears it to null, and SetLastPersonalAction stores whatever the game passes in. As far as I can tell, nothing in this version ever reads it back to repeat an action. So it is dead state that still looks meaningful. I am doing the same cleanup in the Module class, where the sounds, track, author and terms are handed over but never used.

I keep SetLastPersonalAction as an empty method rather than deleting it. Callers still report their actions, and I want the interface they rely on to stay the same. I also add a summary comment explaining why the body is empty.

I still need to search the project for any reader of LastPersonalAction, including any interface member that demands the property, before I remove it. The reset in Start goes away along with the property.

A test should check that Start and SetLastPersonalAction still run cleanly and that Start still clears LastEvent.